Several identifiers in the gameplay scripts are misspelled, and the bad spellings make the code harder to search and read. The enemy health field is spelled "enenmyHealth". The static cover flag is "coverInitilized". The low-time warning coroutine is "TimeWaring", and the tab startup coroutine is "Wiat", with a comment that repeats that spelling. I want these names spelled correctly everywhere they are declared or referenced, including the tests. Gameplay must behave exactly the same afterward. This matters because anyone grepping for "enemy", "initialized", "warning" or "wait" currently misses these spots, and typos like these tend to spread through copy-paste.

This is a spelling cleanup across a few scripts. Nothing about behavior should move. In MyEnemyDamage, a private float spelled enenmyHealth holds the enemy's health. It starts at 100. ApplyDamage subtracts from it, the death check tests whether it is at or below zero, and UpdateUI uses it to fill the health bar (divided by 100) while isAlive holds and health is at least zero. The grenade, headshot and gun 11 and gun 7 paths copy it into damageAmount so the remaining health is dealt in one hit. The body-shot reward and CheckLastShot both compare it to exactly 0. Every one of those reads and writes has to carry the corrected name, enemyHealth.

Since the field is private and not serialized through an attribute, renaming it inside the class should be enough. Still, the rest of the project needs a search for any reflection or string lookup of the old name. I'm leaving the "Inastant kill" comments alone here. They're comments, and this pass is about identifiers that other code and searches depend on.

The wider part is MyCover.coverInitilized. It is a public static bool, so callers outside the class break the moment it is renamed. MyTime clears it when time runs out. MyUIManager clears it in its three restart and load paths, right after SceneManager.LoadScene. The gameplay test sets it to true and asserts it is false again after RestartLevelFromPause and RestartLevelFromFailed. All of these need to switch to coverInitialized at the same time, and so does the class's summary comment. I'll search the project for the old name, because other scripts probably read it during cover setup.

I could keep the misspelled names and add correctly spelled aliases, but that leaves two names for one static flag. That is worse than the typo, because code could end up setting one and reading the other. This is a single project with no outside consumers, so a straight rename is cleaner.

TimeWaring in MyTime and Wiat in TabsController are private IEnumerator methods started with StartCoroutine on the method call, not by string. That means the compiler catches any reference I miss. Renaming them to TimeWarning and Wait is low risk. The comment in TabsController that names Wiat needs the same fix. One thing to keep straight: ApplyDamage starts UpdateUI by name as a string, and a rename of that coroutine would fail silently. UpdateUI is not being renamed, so that call is unaffected, but it's the trap to avoid. It's also worth checking that the name Wait doesn't clash with anything else in TabsController.

For tests, the existing restart test is the right thing to pin down. After each restart path, the renamed static flag must still read false, the ad message must appear only on the pause path, and the remaining ammo must still be saved. Beyond that, a clean compile is the main check. Enemy damage behavior is unchanged, and an existing test of a headshot bringing health to exactly zero and counting as the last shot, if there is one, should keep passing without edits.